The stock trading view models are full of redundant casts. Almost every use of the trading user is written as `(User)base.SecuUser` or `((User)SecuUser)`, and there are extra casts such as `((TradePlugin) this)` and `((IPlugin) instance)`. All of this is only to reach members like `NodeType` and `FundAccount`, or to pass the user to `CompanyService.Instance.GetCompany`. The ETF redemption view is one of the affected screens. The noise makes these screens hard to read and easy to get wrong. Clean it up so that the code reads the user directly, with the same behaviour on every screen.

Today the ETF redemption view model builds its panels in `InitialPanels`. It first asks `TradeHelper.GetSettingMenuPlugin` for the "stock_etfEntrust" setting, keyed by the user's `NodeType`. If there is no setting, it falls back to two default query tabs, an entrust view and a deal view. The filters for both tabs come from `CompanyService.Instance.GetCompany(...)`, which returns `GetETFRedemptionEntrustQueryFilter` and `GetETFRedemptionDealQueryFilter`. `CreateMonitoringPluginDictionary` fetches the same filters so that the setting-menu path and the default path show the same rows. Every one of these calls casts `base.SecuUser` to `User` first.

The casts exist because code that touches the user writes `(User)` before reaching `NodeType` or calling `GetCompany`. The neighbouring view models I am cleaning up in the same pass have the same pattern. In places they also cast `this` to `TradePlugin` or `Plugin` to reach inherited members like `EntrustPanel`, `QueryGroupPanel`, `TradeMenuId` and `UpdateGroup`. I am writing `base.SecuUser.NodeType` and `GetCompany(base.SecuUser)` directly. That only compiles if `SecuUser` already exposes `NodeType` and `FundAccount`, and if `GetCompany` accepts the user as `SecuUser` is declared. If `SecuUser` is typed as an interface, `GetCompany` needs an overload that takes that interface. I still need to confirm both points where they are declared.

I prefer removing the casts over adding a local `User user = (User)base.SecuUser;` per method. A local would keep the cast alive in every file, and the cast is exactly what hides a type mismatch. If the cast could ever fail at runtime, this change turns that into a compile-time question, which I would rather settle. Behaviour must stay identical: the same instance reaches `GetCompany`, the same node type reaches `GetSettingMenuPlugin`, and the same filters end up on the tabs and in the monitoring dictionary under "stock_query_etfRedemp_entrust" and "stock_query_etfRedemp_deal".

Other view models get the same treatment: bond cancel, the position/clear view, the entrust query and the withdraw screens. Any test should pin down that `CreateMonitoringPluginDictionary` still returns both keys with filters taken from the user's company. It should also check that the default tabs are added only when `HasSetting` is false. Beyond that, the project simply building is the main check here.